When an old save file exists but its score and play time don't reach any unlock tier, the migrated player ends up with no bike or scene unlock data. Such players should start with the first bike and first scene open, like a fresh player.

In OldDataTransplant, when the old XML file exists I build a new PlayerModel and then set unlockMoto and unlockScene only inside the tier checks. The first tier needs runTime of at least 30 or a highest score of at least 10000. Below that, neither string is ever assigned, so the migrated player probably has no unlock data at all. The menus that split those strings by '#' would then see nothing open, not even the first bike or the City road.

The fix is to give the new PlayerModel the fresh defaults right after it is created: "1#0#0#0#0#0#0#" for bikes and "1#0#0#0#0#" for scenes. These match what a brand-new player gets. The tiers still overwrite both strings when they match, so the highest tier still wins. I prefer this to adding an else branch after the tiers, because it covers every path in one place. The comment above the tiers needs updating to say the defaults stay when no tier matches.

A test should migrate a low score, say 500, and check that the player keeps the default strings and can still reach the City road. It should also migrate a high score, such as 19000, to confirm the higher tier's unlocks still apply.